After restarting or starting a new game without quitting, the tunnel doors begin to react more than once per click: the messages repeat, flags are set again, and the jammed fence door calls CutHinge several times. The shack door does the same. The longer a session runs, the worse it gets, because every new game stacks another response on top of the old ones. Each door click should run its behaviour exactly once no matter how many games have been played, so replays behave the same as the first game.

Right now Doors.Reset does two jobs. It places the doors and sets their angles, speeds and lock state, and it also attaches their click behaviour. fenceDoorB gets FenceDoorLockClick, tunnelDoorA gets TunnelDoorAClick and tunnelDoorB gets TunnelDoorBClick, each with +=, and fenceDoorClosed gets an anonymous delegate the same way. Reset runs again on every new game, so every game adds one more copy of each handler to mouseDownFunction. After n games a single click runs the handler n times. A comment in Reset already admits this for fenceDoorB. For fenceDoorClosed it is worse: while the door is locked, each copy shows the jammed-door message, sets tunnelReturn and calls world.CutHinge, so the side effect repeats once per stacked copy.

The fix I want is to attach handlers once, at construction time. Init already builds each door and its floor collision box and runs only once, so the four subscriptions belong there, just before base.Init(). Reset then only places the doors and sets their state. I could instead unsubscribe with -= before each += in Reset. That works for named methods, but fenceDoorClosed's handler is an anonymous delegate, and a fresh one can't be removed that way. Another option is assigning with = instead of +=, but that would silently drop any handler some other code has added to the same event. Moving the subscriptions into Init avoids both problems and fits the class comment, which I'll update to say Init wires the click behaviour and Reset places the doors.

The fenceDoorClosed delegate reads fenceDoorClosed.locked, fenceDoorClosed.opened, fenceDoorA.aabb and world at click time, not when it is attached. Running it from Init therefore doesn't change what it sees, as long as those fields and world are set by the time a click happens. That is probably true, since world is used elsewhere in Init, but it's worth a quick check. The comment above fenceDoorClosed.locked = true in Reset says it is set "after the handler is attached", which will no longer hold. It becomes "after base.Reset cleared locked", and that ordering still matters. tunnelDoorB.finishOpening stays in Reset because it is an assignment with =, not +=, so it doesn't pile up.

The shack-door container has the same pattern: shackDoor.mouseDownFunction += DoorClick sits in its Reset. That subscription moves into its Init next to the wirecutter's Comein subscription, which is already attached there once. I should also look at other containers for += inside Reset, because the bug is generic to that pattern.

One thing to confirm is that nothing clears mouseDownFunction during Reset, for example in base.Reset. If something did, moving the subscriptions to Init would leave the doors dead after the first game. I need to check what base.Reset touches on these objects. The comment says it clears locked, and I haven't confirmed the rest.

A test should start a game, call Reset several more times, then simulate a click on each door. It should assert that each handler runs exactly once per click: one message, and one CutHinge call for the locked fenceDoorClosed. It should also check that the first game still responds at all, so handlers are present after the first Reset as well as after later ones.